The SQL Server editor does not build against the current index enums. It still refers to IndexType.Unique, NonClustered and UniqueNonClustered, and to IndexStyle.Unique, none of which exist any more. The linked-server login call also has a null literal whose type is ambiguous. The editor needs to compile again and keep scripting indexes as before: the UNIQUE and CLUSTERED/NONCLUSTERED keywords still follow the index type, and unique constraints still come out as ADD CONSTRAINT.

The index script code picks its keywords from index.Type. It writes "UNIQUE" for Unique or UniqueNonClustered and "NONCLUSTERED" for NonClustered or UniqueNonClustered. The style switch has a case for IndexStyle.Unique that emits ALTER TABLE … ADD CONSTRAINT. The metadata reader and the CREATE TABLE parser now use a four-way IndexType (ClusteredUnique, ClusteredNonUnique, NonClusteredUnique, NonClusteredNonUnique) and the styles PrimaryKey, Constraint and Generic. I map onto those names directly. Unique means ClusteredUnique or NonClusteredUnique, and nonclustered means NonClusteredNonUnique or NonClusteredUnique. Anything else stays CLUSTERED, as before, so ClusteredNonUnique gives a plain clustered index. The Unique style case becomes Constraint, since that is what is_unique_constraint and the parser's UNIQUE clause now produce.

I considered keeping old aliases in the enums, but the rest of the project has already moved to the new names, so aliases would only blur the meaning. The Literal<object>(null) call in the sp_addlinkedsrvlogin item probably fails now because an overload makes null ambiguous. Casting to object keeps the locallogin value null without changing anything else. The tests should script the Orders sample table and check the output. UQ_Orders_Number should come out as ADD CONSTRAINT … UNIQUE NONCLUSTERED, PK_Orders as a clustered primary key, and IX_Orders_Customer as a NONCLUSTERED, non-unique index with its included column and filter.